In the paper-assembly question tree, deleting a question does not work reliably. Whether the question was picked with the keyboard or by clicking a different node, the delete can throw, can remove the wrong node, or can leave the tree and the question list out of step. Deleting the currently selected question should always remove that question from both the tree and the per-type list, for both hand-made and automatic papers.

The delete branch reads QuesNum from treeView1.SelectedNode, but it removes SelectNode, which can be a different node. It calls treeView1.Nodes.Remove(SelectNode), and SelectNode is the node from the last mouse click. It also uses SelectParent_QuesType.Text to index quesNumList, and that field is only set in NodeMouseClick. If the selection changes by keyboard or code, or nothing has been clicked yet, the parent is stale or null. There is no second problem here: Nodes.Remove is called on the top-level collection while a question is a child of a question-type node, but it calls Remove() on the node itself, so the tree call still detaches SelectNode. The same flaw appears in the HandPapersForm branch and in the AutoPapersForm branch.

I will take everything from SelectedNode. The list key will be SelectedNode.Parent.Text, and the tree removal will be SelectedNode.Remove(), which detaches the node from whatever parent holds it. Order matters here. I must read Parent before I call Remove(), because Parent is null after the node is detached, and after removal SelectedNode may point to another node. A test should select a question with the keyboard and delete it, then check that the node is gone and that quesNumList under its type no longer holds the code. I should also check how this branch is guarded, to confirm that the selected node always has a parent when it runs.